On the upgrade player screen, the spacing of the payment button row can come out wrong. When the next grow row hides a payment option, its whole container goes away, but the layout still treats that option as shown. The spacing should follow which options are actually visible.

In CheckButton, a negative cost in the next grow row hides the whole container that holds a payment button, not the button itself. The spacing logic then reads `activeSelf` on `btn_diamondUpgrade`, `btn_coinUpgrade` and `btn_videoUpgrade` directly. A button's own `activeSelf` stays true when only its parent is turned off, so diamondActive, coinActive and adsActive report hidden options as active. The branches that set `hlg.spacing` then choose the wrong layout.

I'll read `activeSelf` from each button's `transform.parent.gameObject`, since that parent is the object being toggled. I prefer this to `activeInHierarchy`, which would also go false if the whole view were inactive and would skew the result. This assumes each button sits directly under its container, which is worth a quick check in the prefab. I'll also update the doc comment to say "containers". A test should hide each container through a negative cost and check the resulting spacing.